The car and star scripts use awkward, inconsistent names for the temporary vectors they build when moving an object along one axis. Accelerometer1 calls it newPos1 in every branch even though there is no newPos2, and starsControl1 uses pos_0, pos_1 and pos_2. The numbering suggests the values are related or ordered when they are not, and it makes these scripts harder to read and compare. I want a single clear, descriptive name for this copy-modify-assign temporary everywhere it appears, with no change in behaviour.

In Accelerometer1, the left, right and centre branches each do the same thing. They lerp the car's x toward pos[0], pos[2] or pos[1], copy carTransform.position into a local Vector3, set its x, and write it back. That local is named newPos1 in all three branches. The suffix means nothing, since each one sits in its own if/else block and there is no newPos2. The rotation code in the same branches already uses newRot, so the position temporary should match it and be called newPos.

Renaming is all I need. Each declaration lives in its own branch scope, so three locals called newPos cannot clash with each other. I will still check that no enclosing scope or field of the class already declares newPos, because C# rejects a local that shadows another local in an enclosing scope. I am not folding the three branches into a helper. That would touch the lerp targets, the yaw easing and the -50/50 thresholds, and it would widen what is meant to be a pure readability fix.

starsControl1 has the same pattern under the names pos_0, pos_1 and pos_2, in Start, in the Y reset, and in the method that picks posChange. Those should also become newPos so both scripts read alike. The class already has a field called pos that Start indexes into, so keeping a name that looks like it is the wrong idea there. Nothing observable changes: the axis being set and the value written are identical. A quick play-mode check that lane changes and star placement behave the same should be enough, and a compile confirms there are no name collisions.